Rolls whose status says no re-roll was used are not handled the same way as rolls that have reached their final result. That leaves them out of, or mishandled in, the roll and luck processing. Such a roll already stands as the outcome, so it should be counted exactly like a final roll everywhere.

Three switches on RollStatusType treat Final, TeamReRolled and ReRolledWithSkill as the settled result of a roll. The first switch returns early for NotReRolled. The other two return null for NotReRolledWithSkill and similar statuses. NoReRollUsed is not listed in any of them, so it falls to whatever the default branch does. I still need to check whether that default throws or quietly drops the roll. Either way, a roll where no re-roll was spent is the outcome that stands, so it belongs with Final.

One alternative is to group it with NotReRolled or NotReRolledWithSkill. Those branches skip or null out a roll, probably because a re-roll or later entry follows it. That reading does not fit a roll that nobody re-rolled. The cleanest fix is to add NoReRollUsed as a fall-through label beside Final in all three switches, so the three places cannot drift apart. A test should check that a roll with this status produces the same result as the same roll marked Final, in each of the three paths.